The icon selection for SharePoint 2003 lists compares `ServerTemplate` and `BaseType` against bare numbers such as 1100, 1, 3, 4 and 5. These are hard to read and easy to get wrong. The same kind of checks across the SPS2003 code should use the shared named list template and base type values. Icon choice must stay exactly as it is today.

Today the icon method returns the issues icon when `ServerTemplate` is 1100. Its fallback block, which runs when no template ID matches, maps `BaseType` 1, 3, 5 and 4 to the document library, discussion, issues and survey icons. A reader has to know SharePoint's numbering to follow this. The same literals also appear in the item, deployment, discussion-item and template-creation code. I'm replacing them with casts from the `SPListTemplateType` and `SPBaseType` enums in `Talnelio.Common.SPS2003Handler`, because that is the vocabulary the handler layer already exposes. I'm not adding local constants, which would only duplicate those enums.

The comparisons stay integer comparisons through `(int)` casts. `ServerTemplate` and `BaseType` are compared as ints, and changing those property types would ripple much further. Order and fall-through stay the same. An unmatched list still reaches the folder test and then the type lookup. I'm leaving the other template IDs (108, 103, 109, 150) and the early `BaseType == 3` test as literals for now. I still need to confirm that `IssueTracking` is 1100 and that `DocumentLibrary`, `DiscussionBoard`, `Issue` and `Survey` are 1, 3, 5 and 4. A mismatch would silently change icons. A test should pin the icon chosen for an issue-tracking template list and for lists with each of those base types and an unrecognised template.